In the location audit section, a field that gets its first value does not refresh the record's local mobile date/time. This affects plain string fields and the latitude and longitude fields. Those edits can therefore look stale to later syncing.

Entering a latitude or longitude on a field that has never had a value can also crash.

Separately, adding a custom option to a field rejects a legitimate new option when an existing option only contains it as a substring, and accepts an empty entry. Both flows need to behave correctly.

Right now each update method has two branches. One creates a new AuditDatafieldValues when the field has no value yet; the other edits the existing value. Only some paths touch updateMobileDateTime. The create branches in the string, latitude and longitude methods wrap the assignment in RealmManager.Update and then return without calling UpdateLocalMobileDateTime, so a first entry does not bump the timestamp. I add that call right after the assignment in each of the three create branches.

In UpdateLatStringField and UpdateLongStringField the check reads dataField.Value.ValueGeoLocation. A field that has never been set probably has a null Value, so that dereference throws before the create branch can run. A null-conditional makes both "no value" and "value without geo location" fall into the create path, which is the intended behaviour anyway.

For custom options, the duplicate test uses DisplayValue.Contains(data). Adding "North" when "North East" exists is wrongly treated as a duplicate. Also, an empty string is contained in everything, so an empty entry is blocked only when the field already has options, and gets through when there are none. I switch to exact equality and add an explicit check for an empty string. Whitespace-only input still passes, and comparison stays case-sensitive; I'm not changing that here.

Tests should cover:
- the timestamp updating on a first-time value for each field type;
- a lat/long update on a field with a null Value not throwing;
- a substring option being accepted while an exact duplicate and an empty string are rejected.